Setting INI.FileName has no effect: calls that leave fileName at the default "?" do not use the file that was assigned. Also, the binary read's fallback path fails instead of returning the default value. Both should simply work as callers expect.

Today INI has two members whose names differ only by a leading underscore and case. FileName is a public field that callers assign. _Filename is a private field that GetSectionNames, and probably the other methods, read when fileName is "?". Nothing ties the two together, so "?" resolves to the private field, which is never set. I turn FileName into an auto-implemented property. Its implicit backing field is _FileName, and because VB ignores case, the existing _Filename references then read the value callers set. The explicit _Filename declaration has to go, or it clashes with the backing field. This avoids editing every method. I add a doc comment so the link is not lost, and a test should set FileName and confirm that a "?" read hits that file.

In the byte read, the fallback runs Convert.FromBase64String on defaultValue. That fallback is reached only after the Try fails. defaultValue is probably a Byte, so its text is not valid Base64 and the fallback likely throws. Returning a one-element array holding defaultValue fixes this. A test should pin that a missing key returns exactly that array.